Opening the command window on a folder whose path ends in a backslash, such as a drive root like C:\, goes wrong. The trailing backslash escapes the closing quote, so the folder argument is mangled. The window should open on that folder, root included.

Right now the arguments are built as /k cd /d followed by the path in quotes. For "C:\My Files" that works. But a root path ends in a backslash, and under the usual command-line parsing rules a backslash right before a quote escapes it. The quote no longer closes the argument, and the path that arrives carries a stray quote. I could strip the trailing backslash, but "C:" on its own means the current folder on drive C, not its root, so trimming would change which folder opens. Instead I'll double the backslash only when the path ends in one. Then it reads as a literal backslash and the quote still closes. cmd's cd should accept the doubled backslash, though that is worth checking. I'll also update the comment to show the "C:\" case.

A test should open both panes on a path ending in a backslash and click the command-window button. It should then assert the recorded command line, which probably shows the arguments as parsed, ends with the path and its single trailing backslash intact.